Several achievements are never granted during play: reaching the next tower floor, and the two tied to winning the last story fight (saving Nixi and "farewell traitor"). Players should earn them at those moments so the journal and Steam reflect real progress.

The journal test checks that an achievement the save holds but Steam never heard of is pushed when the achievement list opens. To set that up it flips BEGINNING's isUnlocked by hand, then asserts OnSteam(BEGINNING). But the prologue already unlocks A New Beginning in normal play, probably through the regular unlock path that reports to Steam. If so, the test no longer proves that opening the list is what pushes the achievement. I need an achievement that a fresh save after the prologue cannot hold yet. ACH_TO_THE_NEXT_FLOOR fits, because it should only unlock on reaching floor 2 of the tower. So the test should set that one by hand and assert that it reaches Steam.

The rest of the list assertions keep their expectations: 20 entries, "View on Steam" first, the greyed True End at index 1, and "A New Beginning" at index 2. I'll add a comment saying that the prologue unlocked it. The gameplay unlocks need their own tests. After climbing to F2, confirming and waiting should unlock ACH_TO_THE_NEXT_FLOOR. Exiting the Inn after the NIXI_MASTER_BATTLE and JOEY_2 events should complete SAVE_NIXI, make A_STRANGE_INCARNATE the current quest, and unlock both ACH_ILL_SAVE_YOU_NIXI and ACH_FAREWELL_TRAITOR.